The analytics code has picked up naming and style noise that makes it harder to read. In the AI insight service, every drill-down filter is serialized through the fully qualified System.Text.Json path, and one insight title is an interpolated string that interpolates nothing. Similar fully qualified names and cryptic local helper names appear elsewhere in the analytics layer. I want this tidied so the code reads consistently, with short type names brought in through using directives. Insight titles, explanations, severities and drill-down JSON must stay exactly as they are today.

Today AiInsightService builds each AiInsight with a DrillDownFilterJson argument. Each one is produced by calling System.Text.Json.JsonSerializer.Serialize on an anonymous object. These cover the top-seller filter (StockItemName, From, To), the declining-sales and profitability-trend date windows (From = today.AddDays(-30), To = today), the high-outstanding customer filter (ledgerName) and the dead-stock filter (ageDays). The file already has using directives for the Inventory, Profitability and Sales analytics namespaces, but none for System.Text.Json. So the serializer is spelled out in full five times. The "Declining Sales" title also carries a $ prefix with no placeholders in it.

Nothing here is broken at runtime. It is a readability cost. The fully qualified calls make the constructor arguments long and easy to misread, and the stray $ suggests interpolation where there is none. The fix follows what the file already does: add using System.Text.Json at the top next to the other usings and call JsonSerializer.Serialize directly. I could introduce a small helper that builds filter JSON, but that would add a new abstraction for what is purely a naming cleanup. The anonymous shapes differ per insight anyway, so a plain using directive is the smaller change. I drop the $ from the declining-sales title so it becomes a plain literal with the same text.

The edge case worth checking is name ambiguity. Importing System.Text.Json brings in JsonSerializer, JsonElement and similar names. If anything in the imported analytics namespaces also declares one of those names, the short form becomes ambiguous and the build fails. I'll let the compiler confirm that. The anonymous objects, their property names and their casing (PascalCase in some, camelCase in others) stay exactly as they are. The serialized payloads therefore do not change, and the frontend drill-down parsing keeps working.

The same cleanup runs through sibling files. In the DI registration, I add a using for TallyInsightPro.Analytics.AiInsights so AiInsightService can be registered against IAiInsightService by its short name. ProfitabilityAnalysisService has a local helper named VType, which I rename to SumByVoucherType to say what it does. Its spelled-out TallyInsightPro.Domain.Enums.AccountNature references become the short AccountNature, so I need to make sure that file has the Domain.Enums namespace imported. The statistics code is being reorganized as well: the LocalStatistics and VoucherTypeStat records get their own file, apart from StatisticsService. The purchase analytics file drops usings it no longer needs. I should build the whole analytics project afterwards to catch any missing or now-unused imports.

Behaviour should be identical, so the useful test pins the output. For a seeded company, GetInsightsAsync (or its equivalent) should produce the same categories, titles, explanations, severities and DrillDownFilterJson strings as before. The "Sales dropped compared to the previous month" title text and the exact JSON property names are the two places where a slip would show.